Exporting waypoints from the waypoints tab always ends with the "Waypoint export successfully done." message, even when nothing is written. The export can fail because the target folder doesn't exist or the file can't be created, and exporting all waypoints with an empty list also writes nothing. In every case the user is told it worked and only finds out later that the file is missing. The single-waypoint export and the export-all action should both report failure with a clear error message, and show the success message only when the KML, GPX or CSV file really was written.

Right now the two save handlers in the tab work the same way. Each shows saveFileDialog1, and on DialogResult.OK it picks the exporter from FilterIndex: 1 means KML, 2 means GPX, 3 means CSV. It calls either wp.ExportTo or WaypointsManager.ExportAllTo, then always shows the "Export done!" information box. The tab can't do anything else, because both export methods return void. Waypoint.ExportTo and WaypointsManager.ExportAllTo wrap their file writing in a try with an empty catch (Exception), so any IO error is silently dropped. ExportAllTo also returns early when there are no waypoints. From the caller's side, success and failure look exactly the same.

The fix is to have the exporters report the outcome. Both methods become bool. They return false from the catch, true after the try completes, and ExportAllTo also returns false in the all.Length == 0 case, since no file is produced there. I'd rather do this than let exceptions escape to the tab. The swallowing catch is already the exporters' chosen contract, and other callers may rely on them not throwing. A boolean keeps that contract and gives the UI what it needs. Checking File.Exists in the tab afterwards would be worse: an old file at that path would look like success, and a partly written file would too.

In the tab, each handler declares a local exported flag, initialised to false, and assigns the result of whichever exporter call runs. Then it branches. On true it shows the same success box as before. On false it shows a translated "Waypoint export failed!" message with an "Error!" caption and MessageBoxIcon.Exclamation. Both strings go through ConfigManager.myLanguageManager.Translate like the existing ones, so the language files probably need entries for them; that still needs a look. Starting exported at false also covers an odd case. If FilterIndex were ever outside 1 to 3, nothing would be exported, and the user now gets an error instead of a false success.

Some edge cases. Cancelling the dialog still shows nothing, because the whole block stays inside the DialogResult.OK check. An empty waypoint list in the export-all handler now produces the error message rather than "success". That's a bit blunt, since the real reason is "nothing to export", but it is honest, and a separate message can come later. Returning false only from the catch means a write that throws partway may leave a truncated file on disk. The user is at least told it failed.

Changing the return type from void to bool doesn't break callers that ignore the result. Other call sites probably exist and should be checked to see whether they also want to act on failure. The XML doc comments on both methods should gain a returns line saying false means no file was written.

The tests should pin the contract down. The existing export test should assert true for each of the three formats when writing into the temp directory. It should also build a path inside a directory that doesn't exist, for example under basename plus ".missing", and assert that both ExportAllTo and a single waypoint's ExportTo return false for it. That proves the swallowed exception now comes out as a failure value and no longer looks like success.